The log-shipping check in this client test sets the JWT and hydrates a fresh ConfigProvider by hand inside its polling wait, unlike the rest of the file. It should use the file's existing hydrate-and-read path so the test stays short and consistent.

At stage 3 the test builds a second ConfigProvider, calls JwtSet with gsp.JWT once, and then polls with ServerFixture.WaitFor for up to 20. Each poll blocks on HydrateAsync and reads LogShippingEnabled from HandAndFootUserSettings, defaulting to false. The logic is right, because the box's flush is unawaited. But the hand-written lambda repeats what the Hydrated helper elsewhere in the file probably already does: it takes the provider and gsp, applies the token, hydrates, and hands the provider back.

I am collapsing the wait into one expression that calls Hydrated(again, gsp) and reads the setting. The token is then probably reapplied on every poll, which should be harmless. I will check that Hydrated really sets the JWT before hydrating, so the read is not silently unauthenticated. What the test checks stays the same: `stored` still feeds seen[3], and the result string still notes when the host is hidden.